The paged user lookups (find by name, find by email, get all users) report a TotalRecords equal to the number of users on the returned page, not the provider's count of all matches. This makes paging impossible. A search that finds nobody also returns no user array at all, where an empty array is wanted.

Right now SetUserCollection resets TotalRecords to 0 and MatchingUsers to null. It then sets TotalRecords to MatchingUsers.Length only when the collection is non-empty. So whatever total the caller put in from the provider's out parameter before calling it is thrown away. A page of one out of two matches reports 1. An empty result reports null users, which a client has to treat as a special case. I'll stop zeroing TotalRecords and take the larger of the existing value and the array length. That keeps the provider's total when one was set and falls back to the array length otherwise, for the unpaged overloads. MatchingUsers starts as an empty array, so no match gives zero users and a zero total.

One thing still needs a look: the callers probably need to set TotalRecords before calling SetUserCollection, not after. The class summary should also describe the new meaning. Tests should cover a page size of 1 with two matches reporting 2, the unpaged call reporting 2 with two users, and an unknown name giving success, a total of 0 and an empty array. GetAllUsers should report the same total whether paged or not.